In GreenSkullFly's movement update, the frame delta is held in a variable named as if it were a new time value. The player position used to aim an attack has the same name as the `pos` that drives the wave flight. Both are easy to misread. Rename them clearly, with no change to flight or attack behaviour.

The update method caches Time.deltaTime in a local called newTime. That value then scales elapsedTime, the backward step of pos, and the final Translate. The name suggests a timestamp rather than a per-frame delta, so anyone checking frame-rate independence has to stop and work out what it is. Inside the attack branch, a local Vector3 named pos holds the player's position flattened to z = 0 and is used only to compute dir. A few lines later, a different pos (probably a field, since it persists across frames) is decremented and fed into velocity. The inner one shadows it only within that block, so the behaviour is correct, but it reads as if the aim target were leaking into the wave motion.

I'll rename newTime to deltaTime and the inner pos to playerPos, and leave every expression and constant as it is. I'm deliberately not restructuring the wave maths or the .0150f / 0.018f scaling here, because that would mix a refactor with a behaviour change. There is no new logic to test. Skull movement and attack direction should match their current behaviour exactly.